The transaction commission lookups each decide for themselves where to look for rows, by passing a fixed database-only setting to the shared `PmUtilities.GetEntities` helper. Other services have drifted too, and some call the entity manager directly. We want every service to rely on the shared helper's own lookup behaviour, so that fetching works consistently and can be tuned in one place.

Today this service queries `TransactionCommission` rows in three places. One looks up by transaction id through a subquery on `TransactionDetail_TransactionCommission`. One runs a search that adds a commission-employee clause when `EmployeeId` is above zero. One runs a query the caller supplies as given. Each passes `PlacesToLook.Database` to `PmUtilities.GetEntities`, which pins the lookup location at the call site. The same pattern repeats in the till-adjust, spiff and transaction-address services. Several Api2Cart and product-quantity services skip the helper and call `manager.GetEntities` or `manager.GetPages` directly. I want all of them to go through the helper, with the commission, till-adjust, spiff and transaction-address calls using only the manager, query and strategy, so the helper alone decides where to look.

I keep the helper rather than call the manager directly, because the other services are moving toward the helper, not away from it. I still need to confirm that a three-argument overload exists and check what lookup it defaults to. If that default is not database-only, these methods may return cached entities instead of fresh rows, which is a real change in behaviour. A test should confirm that each method still returns the matching rows. It should also cover the failure path for the caller-supplied query, which per its comment is logged and gives an empty list.